The manual result item page in the admin search section is hard to read. Its locals use terse underscore names like `_id`, `_t`, `_i`, `_fv`, `_cds` and `_cs`. The same short name means different things in different places: `_id` is a record id in one spot and a comma-separated id list in another, and `_t` is a table id string in one loop and a table object in the next. Please give the locals descriptive names that follow the prefix style used on other admin pages. The page's output must stay exactly the same.

The method that builds the selected-items string reads `C_IDList` from the current `Sys_CustomRusult` row. It returns an empty string if that list is empty. Otherwise it splits the list on commas and parses each entry with the pattern `(?<table>\d+)_(?<id>\d+)#(?<type>\d+)`. For each table id it collects a "0,…" id list and runs one select per table to fetch id and name. Any `|` or `,` in a name becomes a space. The result is one `table_id#type,label name|` chunk per entry whose name was found, in the original order, where the label is 资讯 for type 0 and 产品 otherwise. None of that logic is the problem. The problem is that the names hide it.

The confusing spots are concrete. `_id` holds the page parameter in the load branch and the whole `C_IDList` in this method. `_t` is the table id string in the parsing loop and a `WebCode.Table` in the query loop. `_i` is a row id, `_dt` is a CustomData rather than a DataTable, and `_fv` and `_cds` say nothing. I'm choosing names by role. The page parameter becomes `s_id` and the list becomes `s_idlist`. The per-entry pieces become `s_item`, `m`, `s_table` and `s_rowid`. The collections become `dic_data` (table id to CustomData), `dic_name` (composite key to display name) and `lst_item`. The loop variables become `kvp`, `t`, `odr` and `ct`, the builder becomes `sb`, and the output piece becomes `s_value`. This follows the convention the other admin pages are moving to: `odr` for readers, `sb` for builders, `s_`/`arr_`/`dic_`/`lst_` prefixes.

I could also restructure the method, for example by splitting parsing and lookup into helpers or replacing the manual dictionaries. I'm not doing that. The request is readability with identical output, and a pure rename is trivial to review. Any behavioral tweak would mix a second kind of change into something that should be obviously inert.

The renames have to be careful. `ct` appears in two sibling scopes, the parsing foreach and the final for loop. That is legal in C#, as the old `_ct` already showed. The new short names `t`, `m`, `cd`, `sb` and `odr` must not clash with anything already in scope. The method already uses `table` and `ds`, and the base class or other partial files may declare more, so I still need to check that by building. The regex group names, SQL text, separators and the Chinese labels stay exactly as they are. No edge-case behavior changes either. An entry that fails to match still yields empty groups. A name missing from `dic_name` is still skipped. A duplicate key still reaches `Dictionary.Add` the same way.

Beyond this file, the same naming cleanup is happening on sibling admin pages: the content list's `ODDR`, the email box item's `_sc`/`_sb`/`_ss`, the log list's `str1`, and the page helper's reused `mclass`. Those are separate edits in the same style. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin the exact output string for a fixed `C_IDList` and fixed rows. It should cover two tables mixed together, with entries interleaved so that order preservation is checked. It should include one type 0 and one non-zero type, a name containing `|` and `,`, and an id with no matching row, which must be omitted. An empty `C_IDList` must still yield an empty string. The same inputs must produce byte-identical strings before and after the rename.